Looking up a material by its code with only the code returns a cost line of quantity zero, not the material record itself. Callers that just want the material have no direct way to get it. The one-argument lookup should return the material, and the cost-line form should stay available with a quantity.

Today the `GetVT` that builds a cost line takes `KL` as optional, defaulting to 0. Because of that, `GetVT(MSVT)` resolves to it and yields a `cHP`. `GetHP` is only a thin wrapper that forwards to that same `GetVT`. I want a one-argument `GetVT(MSVT)` that returns the `ElriNia.cVatTu` from `GetVatTuFromAll`. Adding it as a second overload while `KL` stays optional would make `GetVT(code)` ambiguous between the two. So I make `KL` required on the cost-line version. I also point the new `GetVT`'s doc comment at `GetHP` for callers who want a line with the default quantity.

This changes what `GetVT(code)` means. Every caller that used it to get a cost line now has to call `GetHP(code)` instead. The replacement path in `cTLData` is one such caller. Any other callers still need a look, since they would otherwise silently get a `cVatTu`.

A test should pin down three things:
- `GetVT(code)` returns the same material as `GetVatTuFromAll`.
- `GetHP(code)` still gives a cost line, as the old call did.
- `GetHP("")` still returns Nothing, through the existing empty-code guard in the cost-line `GetVT`.